Test media files are header-only WAVs that claim a data length but contain no samples, so the device reads nothing past the header and playback duration is not a real duration. Tests need files that actually play silence for the requested milliseconds, so timing-dependent tests behave truthfully.

Right now the `Video(int milliseconds)` test helper writes a 44-byte RIFF/WAVE header by hand: PCM, mono, 8000 Hz, 16-bit, and a data chunk size of `milliseconds * 16`. No sample bytes follow, and the RIFF size field is written as 0. The helper's own summary admits the device reads no more of the file than the header. The length the tests depend on is only a claim in the header, not real audio. A player that checks the RIFF size or reads samples will see a truncated file and may end early or fail.

I want the helper to produce real silence of the requested length. I'll build the bytes in a shared `Media.Silence(milliseconds)` instead of patching the header code inside the test, so other code can produce the same file. That helper has to fill in the RIFF size and write the zeroed samples. A test should check the total byte length and the header sizes for a given duration, including zero milliseconds.